The layout test helpers compare raw floating-point millimetre values. Grid layouts that split space by weights or thirds produce values such as 67.333… that exact tuple comparisons can't match. Tests also have no concise way to place a pinned element at a millimetre position.

Right now Locations and Sizes turn each child's Transform.Location.AsMm and Transform.Size.AsMm straight into tuples, so a test's expected array must match to the last bit. That holds for layouts that land on whole or half millimetres. Adjusting-grid cells divide the available space by weights, though, and a three-way split gives a coordinate like 67.333… that no literal in an Assert.Equal will ever hit. I'll round every component to three decimals in one shared Round helper. That keeps expectations readable (67.333) and also hides tiny unit-conversion drift. Giving each test a tolerance-based comparison would mean changing every assertion instead.

Three decimals of a millimetre is plenty of precision. Values already exact, like 2.0 or 74.5, are unchanged by rounding, so existing expectations still hold. I also want a Point factory beside Size, so tests can set a pinned child's Transform.Location in millimetres. The new grid tests should pin down the 67.333 location and the pinned child staying at (50, 40).